Scanning a cooler QR code that is shorter than a store code, such as "10", crashes the inventory cooler check. It should show the same "does not belong to this store" warning as another store's code, so the user can dismiss it and scan again.

Right now IsEqualCode checks only that actualCode and storeNumber are not null. It then calls Substring with initialIndexStoreNumber and untilIndexStoreNumber. When a scanned code is too short, Substring throws instead of returning false, so the warning dialog never appears.

I'll add a length check so a short code fails the comparison like any mismatch, and the existing caller shows its warning. I prefer this to wrapping the call in a try/catch or adding a check in the activity, because it keeps the validator safe for every caller. The check compares Length against untilIndexStoreNumber. If initialIndexStoreNumber is ever non-zero, that bound may need revisiting.

The cooler-check test should scan "10" between the wrong-store code and the right one. It should assert that the warning text appears exactly twice and that the flow still ends on the Inventory screen after the correct code.